In the SQLite special-marks lookups, the list of results is declared as null and then assigned from GetSpecialMarks on the next line. This redundant step adds noise and can trigger analyzer warnings. It should be cleaned up with no change in behaviour.

Two lookup methods in the SQLite DAL have the same shape. One filters by @SpecialMarkId. The other filters by @ProfessionId and @ActualDate. Each declares a List<SpecialMarkDTO> as null, leaves a blank line, and then assigns the result of GetSpecialMarks(command). The null is overwritten at once and never read, so it is a dead store. I'll merge the declaration and assignment into one statement in both places. The parameters, the call, and the check that takes the single element when Count == 1 all stay exactly as they are.

The null initializer gave no protection. If GetSpecialMarks were to return null, the Count check would fail the same way before and after this cleanup. Whether it can return null is worth a look elsewhere, but that is outside this task. No other code depends on this, and no new test is needed. The existing lookups should still return a DTO for a single match and otherwise leave specialMarkDTO unchanged.